The loading and failure tips across the UI are shown by passing bare string-table numbers (387 for the wait message, 373 for the server-failure message) to OpenPage and TipStrID. Nobody can tell what those numbers mean, and they are easy to mistype or leave behind when the table changes. Callers should name the message they mean.

In P_CheckIncrease.Start, and in many other screens and buttons, the same pattern repeats. The code calls StaticPoint.pLoading.OpenPage(387), sends a request through cServer.m_ccClientNetwork, and on a false return calls StaticPoint.pTip.TipStrID(373) before LeavePage. The numbers are language-table indices with no name attached. I will refer to them through named members of eLangTip, cast to int: WaitAmin for the wait message and FailServer for the failure message. Casting at the call site keeps OpenPage and TipStrID taking int, so their signatures stay as they are and other callers are untouched. The alternative is constants scattered in each class, and that would just relocate the magic numbers.

Behaviour must not change at all. The one thing to confirm is that WaitAmin maps to 387 and FailServer to 373. Every other file using these literals (the gift, invite, draw-card, talent and item handlers, among others) needs the same substitution. Any remaining literal 387 or 373 elsewhere probably still needs a look.